The fingerprint test only checks the matcher in isolation: it scans two fingers and compares their templates directly. It never tests what a user actually does. Nothing confirms that a finger enrolled on a member profile signs that member in, that a finger enrolled on an employee profile clocks that employee in, or that an unknown finger matches nobody, with Use Fingerprint on and the scanner started as the program starts it. The test should cover that whole path. Scans should also be reliable, so the scanner never picks up a half-written image.

The current test, ScannedFingerMatchesItsOwnTemplateAndNotAnotherFingers, runs two fingers through the Scan helper. That helper drives a scanner manager of its own. The test then feeds the first template to a VFMatcher and expects a positive score against itself and zero against the second finger. This shows the template extraction and matcher work, but nothing in frmMain, the profiles or the enrolment form takes part. The doc comment on Scan also claims it scans "as frmSplash starts it", which is not really true. I'll reword it to say plainly that it uses a manager of its own. The helper probably still has other callers, so I'm keeping it.

I want a test that goes through the program itself. The fixture's Start needs to start the scanners the way the splash does once MISStart finishes, so I'm having it call frmSplash's private ScannerInit before disposing the splash. For the scanner to start at all, the UseFingerPrint setting must be on. I set it through the Settings.Default instance, reached by reflection from frmMain's assembly, and turn it off again in a finally block so other tests don't inherit it. The image file the scanner watches is given by the FPSCANNER_IMAGE environment variable. I point that at the test's finger.pgm before the run.

Enrolment should look like a user doing it. I show the profile, raise OnClick on its PictureFingerPrint control, and answer the FrmEnrollment dialog when it appears. The answer writes the finger, pumps until enrolment.byteFeatures is non-null, and clicks CmdOK. Any other dialog is left alone. The member profile is only disposed after enrolment. The employee profile also gets CmdSave clicked, because that is probably how the employee's template reaches the database; for the member I'm assuming enrolment alone stores it. To build the data I reuse AddMember and SignIns from the main program tests, so those two become internal. I insert the employee directly into Employees.

After enrolling, I switch on auto scan mode with M_AutoScanMode. Then I write the member's finger, the employee's finger and a third, differently shaped finger in turn, pumping after each until MyPictures has grown by a card. The cards blink on their own threads for about 2.4 seconds, so I pump for three more seconds before asserting. That keeps the blinking from running on while the fixture tears down. Dialogs during this stretch are answered with nothing, and mis.Said must end up empty.

There is a timing hazard. WriteFinger currently opens the target path with FileMode.Create and streams the header and pixels into it. A scanner watching that file can wake on the first write and read a truncated image. That was tolerable when the test controlled the manager, but now the program's own scanner reacts to every write. So I'll write to path plus ".part" and then move it into place. File.Move refuses an existing destination, so I delete the path first; File.Delete does nothing when the file is missing, which covers the first scan.

The assertions need to pin down who was recognised and what happened. The cards' USERID labels should read "5001", "5002" and "-1", in that order, which shows the unknown finger matched nobody. The member should have exactly one sign-in today, and SignIns should hold one row in total, so the employee's scan and the stranger's scan signed no one in. EmployeeTimes should hold an open row (TimeOUT null) for the employee, showing the clock-in.